The turn orchestrator keeps its dependencies in private fields whose names (kmi, kmj, kmk, kml, kmp and so on) say nothing about what they hold. Every method body across the class's partial files reads like kml.RecordAreaChoice(..., kmp.GetUtcNow()), so a reader has to keep the field declarations open to know that one is the lane slots and the other the clock. Reviews and debugging are slow and error-prone. I want each field named for its dependency, used consistently everywhere in the class, with no change in behaviour.

TurnOrchestrator is a sealed partial class split over several files. One file declares sixteen readonly fields from kmi to kmx: the task server client, the turn ledger, the session host, the lane slots, the build service, the birth scheduler, the options, the TimeProvider, the logger, the wait command source, and several optional collaborators such as the permission rule source, issue client, identity client, local model reservations, phase holder gate and caller session probe. Method bodies use these letter-coded names directly. For example, the phase binding path calls kmi.GetPhaseAsync, RemovePhaseAreaChoice filters kmj.ListOpen() and then calls kml.RemoveAreaChoice with kmp.GetUtcNow(), and the failure path around WithdrawAreaChoice logs through kmq.

Under the fields sits a block of alias properties, for example ledger, turnLedger, dispatchLedger, _orders and _registry, which all return kmj. Some bodies read through these aliases. So the same dependency is reached under several unrelated names, and the one underlying name tells you nothing.

I want one descriptive name per field, in the usual _camelCase form: _taskServer, _ledger, _sessionHost, _laneSlots, _buildService, _birthScheduler, _options, _clock, _logger, _waitCommands, _permissionRules, _issues, _identity, _reservations, _phaseHolders and _callerSessions. I considered promoting one of the existing aliases instead, such as ledger or clock, and leaving the fields alone. That keeps the opaque declarations as the real source of truth, and it would mean picking one winner among five or more inconsistent aliases for several dependencies. Renaming the fields fixes the root of the problem. The alias block then has to point at the new names at least. Whether each alias is still worth keeping is something I need to look at separately.

The work is purely mechanical, but it is wide. Every partial file touches these fields: area choice handling, dispatch environment setup, ledger recording, seat selection, unborn-row closing and take-over all use them. The computed properties Resolutions and Carriage build new TurnResolution and TurnCarriage instances from the ledger, clock, task server and a RunGitAsync lambda on the session host. They need the same substitution, and the lambdas must still capture the instance field rather than anything else. The constructor that assigns these fields has to be updated too. Opt is read in ApplyDispatchEnvironment and is probably derived from the options field, so I need to check what it reads once kmo becomes _options. Because the class is partial, the compiler catches any reference I miss in another file. It will not catch a wrong mapping between two fields of the same type, but each dependency has a distinct type here, so a type mismatch would surface as an error.

Edge cases are few because no logic changes. Argument order in calls such as RecordAreaChoice and the TurnLedgerEntry constructor must stay exactly as it is. Only the receiver names change. The nullable optional collaborators keep their nullable types. Log message templates and message keys stay untouched.

For testing, the existing orchestrator tests are the check that matters: they should pass unchanged, since the behaviour is meant to be identical. A clean build across all partial files proves that no old name survives. I would also grep the project for the old kmi through kmx identifiers to make sure nothing outside the class relied on them, for example through reflection or test helpers. Anything found there needs updating alongside.